The image-folder forms are hard to read because their local variable names are misleading or unclear. In this form, a folder dialog is called `path`. The config file location is called `rootpath`, the same name the select handler uses for an image folder. A flag named `result` actually means "the folder listing did not change". A `DirectoryInfo` is called `file`. Names like `time1`, `buffer` and `arry_iniFoxTong` say nothing about what they hold. I want names that say what each variable holds, used the same way across the sibling forms. Behaviour must stay exactly as it is.

This form does three jobs. `Btn_Select1_Click` lets the user pick a folder, and falls back to `matrix220.IMAGE10_Path` if the dialog is cancelled. `Btn_IMGPath1_Click` reads up to 64 lines of config.ini next to the executable and replaces the line whose key before the first '=' is exactly "IMAGE10_path". It then deletes the file and writes the lines back, with no newline after the last one. `Matrix_Image` polls the folder. It sleeps 200 ms normally, or 30 seconds after a read error. It compares the new listing with the last snapshot by count and by name in order, refreshes the list when something differs, and skips the refresh while `ShowSelect` is false.

The logic is fine. The names are the problem. `path` holds a `FolderBrowserDialog`, not a path. `rootpath` means an image folder in one handler and the ini file in the next. `result` reads as "did something succeed", but it is true when the listing matches the previous pass. That makes `if (result == false)` harder to follow than it should be. `file` is a directory. `buffer` holds the '_'-separated fields of a file name, and `fields[4]` is the result code. I am renaming these to `dialog`, `iniPath`, `IMGPath`, `ini_lines`, `sleepTime`, `unchanged`, `folder` and `fields`. With `unchanged`, the refresh condition reads as what it is: refresh when not unchanged.

The duplication across the sibling forms is tempting to fix. Each form has its own config rewrite and its own polling loop that differ only in the key and the path property, and a shared helper would be the natural next step. I am not doing that now. A rename-only pass keeps the change easy to review and sure to behave identically. Merging the forms can come later, once the names agree. For that reason I am moving the siblings toward the same vocabulary: `dialog` for the folder dialog, `unchanged` for the comparison flag, and `IMGPath` for the path being saved.

I must not change meaning by accident. The "IMAGE10_path" literal, the 64-slot array and the `a + 1 == ini_lines.Length` last-line check stay the same. The 200 ms and 30 second waits and the `ShowSelect` skip also stay. The local `IMAGE10_Path` in `Matrix_Image` mirrors the property name, and I am leaving it alone. The new names must not collide with fields or other locals in scope. `folder` and `dialog` are new in their methods, and `iniPath` replaces `rootpath` only inside `Btn_IMGPath1_Click`. The select handler keeps `rootpath` for the chosen folder, and that now reads correctly since the two meanings no longer share one name. I am keeping the comments, including the Chinese ones, so that each still sits next to the code it describes.

Nothing outside these methods refers to these locals, so no callers change. I will still build the project afterwards so any rename I missed shows up as an error.

A test should show that behaviour is unchanged. Saving the path should rewrite only the exact "IMAGE10_path" line, keep every other line in order, and leave no trailing blank line, even with all 64 slots filled. A file name like "a_b_c_d_000.bmp" should still give the code "000.bmp", and a name with fewer than five fields should still be reported through `ShowData`. The watcher should still refresh when a file is added, removed or renamed, and when a folder that had files becomes empty. It should not refresh when the listing is identical.